The Document Manager's main form cannot be created when no licence has been loaded, for example when it is started inside a test process, because it assumes a current licence always exists. It should start cleanly in that case so its behaviour can be tested in-process.

Right now the form's startup reads LicenseHelper.Current.IsExpired directly. When Current is null, construction throws before the form ever loads. I want that check to read Current?.IsExpired == true. With a missing licence the expiry warning is then simply not shown, and the expired case keeps its message exactly as now. The printer-settings writer has the same direct use of Current.Version and needs the same treatment, falling back to 0. Its parameter also probably has to widen from FileStream to Stream so a test can hand it a memory stream.

The exit menu handler calls BroadcastShutDown on the launcher, Review Tool and scanning invocations with exitApp: true. The shutdown call's parameter is probably being renamed to force, so these named arguments have to follow. A test should start the form on an STA thread as the program's entry point does, then confirm it loads with no licence. It should also confirm that choosing exit reaches the launcher as a shutdown with Force set to true.